Infill path generation drops single-point snakes: the loop stops as soon as BuildSnake returns one point, leaving remaining edges unprocessed. Separately, trimming the start of a snake crashes when the length budget runs out at the very first point. Both should work.

The loop that collects paths keeps calling BuildSnake while the result has more than one point. A snake of exactly one point is still a real result, and BuildSnake probably still has unprocessed edges after it, but the loop stops there, so those edges never become paths. I'll change the condition to stop only when the snake is empty, because the comments say BuildSnake marks the edges it walks as processed, so each pass shrinks the work and the loop still ends. I also need to check that CloseLoop and the later steps cope with a one-point snake.

In the trimming code, when remainingLength drops to zero or below at index i, point i-1 becomes the start node and removedCount is decremented. At i == 0 that reads snake[-1] and throws. The existing comment already names this case. For i == 0 I'll make snake[0] itself the hidden start node and break, leaving removedCount unchanged. Tests should cover a budget used up at the first point and a one-point snake coming from BuildSnake.